Item.cs has a few places with needless ceremony. It wraps a name that is already a string in parentheses and calls ToString on it. It also builds a throwaway vector only to assign it straight away. ItemHO does the same with the sprite name. The code should read plainly and behave exactly as it does now.

In the drag-start branch of Item, the code copies gameObject.name into a local sName via an extra ToString() before passing it to InventoryManager.SortSlot along with currentSlotNumber. The name is already a string, so the conversion does nothing but add noise. Further down, the code that pulls the item to z -2.5 first builds a local testPos and then assigns it to transform.position. That temporary is never reused, and its name suggests leftover experimentation. I'll pass gameObject.name directly and assign the new Vector3 inline. I'm not restructuring anything else, because the intent is purely cosmetic.

There are no edge cases. gameObject.name never yields null here, and even if it did, the redundant ToString would have been the thing to throw, not the plain access. The same cleanup applies to ItemHO.Start, where CurrentSprite.name gets an unnecessary ToString before "_full" is appended. Behaviour is unchanged. A quick check that sorting still keys on the object name, and that the dragged item still ends up at z -2.5 under arcParent, is enough.